When the day turns while the game is closed, a VIP player who starts the game the next day gets neither the refilled free revives nor the daily VIP award. These only come when the date changes during play. The first server-time sync at launch should count as the VIP's date change too, so a VIP never loses a day's benefits by being offline at midnight.

Today, the first successful server sync assigns CurTime only to set isInit. The comment says no date-change event fires from the setter on that first sync. Afterwards the handler fires OnDateChange4RefreshEvent if IsNewDate() holds, which refreshes lottery counts and GamePlayerPrefsData. OnDateChangeEvent, which the VIP logic probably listens to for free revives and the daily award, never fires on a first sync. So a day that passed while the game was closed is missed. A second problem: VipRunningData is a lazy Singleton. If nothing has touched it by the time the date changes, it has not subscribed and hears nothing.

I'll remember whether this is the first sync before assigning CurTime. After the refresh event, if it was the first sync and IsNewDate() holds, I'll raise OnDateChangeEvent. I'm not changing the CurTime setter. Its first-assignment behaviour is documented and probably relied on, and firing only when it was the first sync keeps later syncs from triggering the event twice. I'll also touch Singleton<VipRunningData>.Instance in the constructor so it subscribes early. The test should set LastServerTime to a day earlier, restart, and check that the revive count is refilled, the plane count goes up, and the award tip is shown.